The payment approval page no longer renders correctly on the current MudBlazor version or with the reorganised shared table component. The dialogs are still bound through the old visibility parameters. The status chip uses the non-generic chip type. The table is referenced by its old location and old parameter names.

Rejecting a payment from the list also fails. The row passes the order id, but the page looks the payment up by its own id, so nothing is found and the user gets an error after confirming.

The page should render and open its dialogs again, and rejection should find the payment that belongs to the clicked order.

The page builds its render tree by hand. It opens the shared paginated table and passes its parameters by string name: `SearchTextValue`, `PaginatedBtn`, `ColSpan`, `Loading`, `Class` and `HeaderContent`. It then opens two `MudDialog`s, one for the order view and one for the proof of payment, and binds each through `IsVisible` and `IsVisibleChanged`. Status chips are drawn with a plain `MudChip`. Because the names are strings, the compiler does not check them. A name the component no longer declares probably only fails when Blazor sets parameters, so the page breaks at runtime rather than at build time.

Two things have moved underneath this page. MudBlazor now exposes the dialog's visibility as `Visible` and `VisibleChanged`, and the chip is generic. Other components are being moved to `MudChip<string>` and from `DisableElevation` to `DropShadow` in the same pass, so this page has to follow. The table also lives under `Components.TableContainer` now, and its parameters are `SearchBar`, `Paginated`, `THCount`, `tableLoading`, `ID` and `TableHeader`. I map each old name to its new one and keep the same callbacks and values. The handlers `HandleSearchTextValue`, `HandlePaginatedBtn` and `HandleRowsPerPageChangedInRazor` stay as they are. So do the column count of 8, the title "PAYMENT", `MasterPOs` as items, the "table" string and the `RenderRow` template. Only the keys and the component type change. One meaning may shift: "table" used to go into `Class` and now goes into `ID`. I still need to confirm that the CSS and the `TablePaginate` script expect an id here rather than a class. I leave the sequence numbers alone, since they only need to stay stable.

The reject bug is separate. `RejectPayment` receives the id the row carries, which is the order id. It then searches `ClientMasterPaymentService.MasterPayments` with `x.Id == Id`, which compares against the payment's own key. Those only match by coincidence. Usually `Payment` comes back null, and the user sees an error only after confirming. The fix is to compare against `MasterPOId`. I considered changing the row to pass the payment id instead. That would mean touching the row template and every other handler that treats the row id as an order id, such as `ShowOrder`. Changing the lookup keeps the meaning of the row id consistent across the page. I also update the comment so it describes the lookup accurately.

There are edge cases around that lookup. If an order has more than one payment in the list, `Find` returns the first match. I still need to check whether several payment records can exist per order, for example after a rejection and a resubmission. If they can, the lookup may need to pick the pending one. When no payment matches, `Payment` is still null and the error still comes after confirmation. That ordering is not ideal, but it is outside this fix. The `MasterPayments` collection also has to be loaded before a reject click; that is worth a look too.

Related renames elsewhere, such as `RejectReason` becoming `PaymentRejectReason`, happen in the dialog component and the shared models, so the reject flow should still compile once everything lands together. I still need to sweep the rest of the client for other hand-built `MudDialog`, `MudChip` and table usages that use the old names.

A test should render the page with a bUnit-style harness and assert that no unknown-parameter exception is thrown. It should also check that the table receives `TotalItems` and the loading flag under the new names. Another test should toggle each dialog and check that it opens and closes through `Visible`. For rejection, the test should seed a payment whose `Id` differs from its `MasterPOId`, call reject with the order id, and assert that the confirmation path acts on that payment rather than reporting a missing one.